Saving a recording that has frames but no events, or events but no frames, fails. Merging the two by time should just give back the non-empty side when the other is empty, so such recordings save normally. The enumerators should also be disposed.

The `Merge` extension in the DataService namespace calls `MoveNext` on both enumerators and then reads `Current` from each straight away, whatever `MoveNext` returned. The comment there assumes those values are only used while the matching flag is true. That assumption fails for arrays: an empty array's enumerator throws on `Current` before the first element. So merging an empty array with a non-empty one throws instead of returning the other side. The enumerators are also never disposed. The fix reads `Current` only when `hasA` or `hasB` is true, and otherwise uses `default(T)`. I wrap both enumerators in `using` blocks so they are released even when the caller stops early. The tie rule stays as it is: only a strictly negative comparison takes from sourceA, so ties go to sourceB.

The test should cover an empty array on each side and check that the result is the other array's elements in order. That is exactly the path that throws today. Using plain `int` arrays with `a - b` as the comparer keeps the test small. The test file needs the DataService namespace imported to reach the extension.